RoleEditModel is an empty class today, so the role editing screen has nothing to bind to. It needs to carry a role's identity, name, description, built-in status, the group it was copied from, its access rights, and the groups its rights are limited to.

At the moment RoleEditModel declares no members at all, much like AccountEditModel did. Any view or controller that edits a role has no fields to bind to. I mean to give it plain auto-properties that mirror the role: RoleID, RoleName, Description, IsBuiltIn, CopiedGroupId and a List<AccessRight> named RoleAccessRights. The list needs System.Collections.Generic.

I also add an Ownership property of type RoleOwnershipModel for the groups whose members the role's rights are limited to. I initialise it to a new instance so that views and model binding never meet a null there. RoleAccessRights, by contrast, stays uninitialised, so callers have to allow for null. I keep these as plain properties and put no logic in the model, to match the style of the sibling view models. I still need to check that RoleOwnershipModel and AccessRight resolve from this namespace. A test should confirm that a freshly built RoleEditModel has a non-null Ownership.